In the run result code, the losing branch stores its analytics parameters in a dictionary named for a won run. That misleads anyone reading or extending the Flurry logging. The pull-to-refresh setup also turns a boolean into a boolean through a redundant ternary. I want this tidied up so the intent reads plainly, with no change in behaviour.

In the else branch that handles a failed run, the code builds a Dictionary<string,string> holding "Result" set to "Fail", the negative point change and the stars change. The local is called runWonFlurryParams, and that dictionary is then passed to FlurryAgent.Instance.logEvent("Run Attempted", ...). The name is simply wrong for this branch. I'll rename it to runLostFlurryParams and update its one use inside the platform check. It's a local, so nothing outside the branch refers to it. The event name, the keys and the values stay exactly as they are, so the Flurry dashboards see the same data.

Separately, where the tutorial gates the pull-to-refresh collider and node, runInfoPanelDragCollider.enabled and pullToRefreshNode.active are set with (tutorialComplete)?true:false. Assigning tutorialComplete directly gives the same value. runClassNode.active = false stays untouched. Neither edit changes behaviour, so no new test is needed. A quick check that the completed and not-completed tutorial states still toggle the collider and node, and that a lost run still logs "Run Attempted" with "Fail", is enough.